In the motor element, the scope overrides `CanScope` and `getScopeValue` call their index parameter `x`. That reads like a coordinate, not a scope value number. The parameter should get a name that makes clear it selects which quantity is scoped, so the code is easier to read. Behaviour must stay exactly the same.

`CanScope` accepts indices 3 through 8, inclusive. `getScopeValue` maps each of them to a quantity: 3 is the terminal voltage difference, 4 is `BackEmf`, 5 is current, 6 is `_torque`, 7 is angular velocity converted to RPM, and 8 is the absolute electrical power. Anything else returns 0. The index parameter is called `x`, which suggests a screen or plot coordinate and makes the methods harder to follow next to drawing code. I am renaming it to `n` in both overrides. Probably the base class or other elements already use `n` for this index, but I still need to check that and match it.

This is a pure rename, so the bounds, the comparisons and the value for each index stay the same. C# overrides do not need to share parameter names with the base declaration. Still, any caller that passes the argument by name (`x:`) would break, so I need to look for named-argument calls. A test should confirm that indices 3 to 8 still scope, and that 2 and 9 do not.